After a tournament headers refresh, the next refresh time never moves later. Once it has passed, every check triggers a refresh for good. The due time should follow the earliest end among the newly received headers, so refreshes stop hammering the server once fresh data is in.

When the response arrives, the code clears TournamentHeaders and refills it. For each header whose End is earlier than the current TournamentHeadersRefreshDue, it lowers the due time. It never resets the due time first, so the value can only go down. Once the earliest end has passed, the due value stays in the past, and every later check sees it as expired and refreshes again. This repeats even after the server returns headers that end much later.

Since the headers are replaced wholesale, the due time should be recomputed from scratch too. I start it at DateTime.MaxValue and take the minimum End over the new list. If no header has an End, the value would stay at MaxValue and the list would never refresh. I map that case to DateTime.MinValue so that every check refreshes, and I note that in the comment. Tests should cover three cases. Headers ending later than the old due time must push the due time forward. Headers with no ends must give MinValue. An empty list must also give MinValue.